Choosing the custom IDE plug-in's command from the IDE menu does nothing. The wizard registers and its menu item appears, but clicking it has no effect. What's wanted is for the command to do what the plug-in exists for. It should first write the IDE's current menu structure to the custom menu file, so the file reflects captions as they stand now, including any renamed since start-up. It should then open the plug-in's WinForm dialog, centred on the screen. Closing the IDE should still release the plug-in cleanly and only once.

`TCustomIDE_PlugIn.Execute` is empty today. The IDE calls it when the user picks the wizard's menu item, so the command is dead. The plug-in already has the pieces it needs. `ReGenerateMenuList` walks the IDE's menus and writes them out. `AddNewCompEventProc` is the handler that shows the WinForm. Nothing connects them to the command. The fix is to have `Execute` call `ReGenerateMenuList` first and then `AddNewCompEventProc(this, EventArgs.Empty)`. The order matters: the handler shows the form modally and blocks, and the export must land on disk before the user sees the dialog.

I'm reusing the existing event handler instead of building the form inside `Execute`. That keeps one path for opening the dialog, so its size, caption and centring stay defined in one place. Passing `EventArgs.Empty` is enough, since the handler probably ignores its arguments; I should confirm that.

The test needs care because the dialog is modal. `PerformClick` on the last Help item won't return until the form closes. So I start a timer that looks for a modal form in `Application.OpenForms`, records it and closes it. After the click returns I check several things. The form is a `UWinForm.TWinForm` with text "WinForm" and a client size of 442×311. Its centre matches the centre of the primary screen's working area. For the file, I rename the File menu to "Files" before clicking, so the test proves the export reads live captions. The file at C:\CustomMenu.mnu should hold "FileMenu=Files", "FileNewItem=New" and "FileOpenItem=Open". Then comes a separator line made only of '=' characters, followed by "HelpMenu=Help" and "HelpAboutItem=About". The third-level "FileNewFormItem" must not appear, so only top menus and their direct children are exported. The plug-in's own Help entry must not appear either, which is probably excluded on purpose; I should check `ReGenerateMenuList` to be sure.

I also want a test for shutdown, since the command now touches the menu slots. After registering, I point slot 255 of `Custom_MenuItems` at a real menu item and close the host window. Then `MenuRefreshTimer` should be null, every slot's `MenuItem` and `ParentItem` should be cleared, and calling `Dispose` a second time should not throw. Whether the current dispose path already does all of this still needs a look. If it doesn't, it has to change too. Both tests share a small two-menu layout so the expected file contents stay readable.